The minigame tests read the published spot coordinates from the lobby data ("hb_mgcp") using the machine's current culture. On a PC whose locale uses a comma as the decimal separator, the values are mis-parsed and the tests break or read wrong positions. They should parse the same way on every locale. The F8 launcher test's name should also state that a sumo dive hits 10x there.

The Spots helper splits "hb_mgcp" on ';' and then ',' and turns each piece with a bare float.Parse, so it depends on the thread's current culture. The Stamp helper right beside it already formats NetworkTime with "0.000" and CultureInfo.InvariantCulture, which suggests the lobby data is meant to be culture-neutral. On a locale like German, "1.5" either parses as 15 or throws, so the Vector3 spots come out wrong and MoveMe teleports the player to the wrong place. Because ',' already separates the components, a comma decimal in the data could never have worked anyway. The fix is to parse with InvariantCulture, matching Stamp. I'd rather not set the thread culture for the whole test run, because that hides the problem instead of pinning it down in the helper that reads the data.

Separately, I'm renaming the F8 launcher test so its name also says that, in the round started from the lobby, a sumo dive hits 10x. The body probably already covers that, but I should check before renaming. A useful extra check would be to run these tests under a comma-decimal culture and confirm the spots still parse correctly.